The ListView column comparer in TubeForms holds its comparison outcome in a variable named `num`. That name says nothing about what the value means. The local should have a descriptive name so the tie-breaking logic reads clearly. Sorting behaviour must not change at all.

Compare casts both objects to ListViewItem and runs string.Compare on the m_Col sub-item text. When m_Mode is nonzero it negates the result. If the result is zero and the column is 1, it falls back to comparing column 0 without negating, so ties sort ascending even in descending mode. The comment already documents that. The only thing hurting readability is the local `num`, which hides the fact that it holds the comparer's return value. I'm renaming it to `result`, which matches what IComparer returns. The same cleanup is going through other files, such as naming marker values and paths by what they hold.

This is purely a rename. I won't change the tie-break or the negation, and I won't touch the fields m_Col and m_Mode. A test should still pin down the existing behaviour: descending order on column 1 with equal values stays ascending on column 0, and other columns simply negate.